A rock ball tapped away in the same frame it reaches the badger still hurts him, which feels unfair to the player. Separately, a rock's voice line is remembered even when it never plays, which skews later voice choice. Both should be fixed.

In the rock's update, the player-hit check is a plain `if` that runs right after the preceding branch, which probably handles the rock being tapped away. When both are true in one frame, the rock is handled by the tap, and then `CanRecievedDamage` and `HitTest` still pass, so `Destroy(true)` runs and the badger is hurt. Turning the hit check into `else if` makes the two outcomes exclusive, and the earlier branch wins. A test should spawn a rock near the player, wait until `HitTest` is true, and tap it. It should then check that the rock is awaiting deletion, that the player can still take damage, and that no hit sound played.

In the voice path, the chained assignment writes the result of `SelectVoiceFromOption` into the static `current_voice_appear_rock` before anything is known about whether the voice is shown. I will keep the selection in `randomValue` and stop writing the static there. Where the static gets set once a line really plays still needs a look. A test can reset the static to -1, keep a message busy, spawn several rocks, and assert that the static stays -1.